The Game scene's HUD goal display is never told which goal the current level has, so it cannot show or track the objective while playing. When a level starts, the display should follow that level's win condition so players can see what they must achieve.

Right now GameFSM's Awake only adds the FSM component. Nothing hands the ObjectiveDisplayer on gameUI the level's win condition, so the HUD has no goal to show. The win condition only exists once Match3BoardGameLogic has loaded the level and raised OnStartGame. I could copy it over in Start, but Start may run before the level has loaded, so that is probably too early. Subscribing to OnStartGame is how TC_BoostersController reacts to level start as well. In the handler I read Match3BoardGameLogic.Instance.CurrentWinCondition and assign it to winCondition.

OnStartGame is static, so I unsubscribe in OnDestroy. Otherwise a reloaded scene would leave a handler pointing at a destroyed GameFSM. I find the displayer with GetComponentInChildren(true) because the HUD may be inactive when the event fires. Unlike the boosters controller, I keep the subscription after the first start, since a continue after losing raises the event again and the display should still hold the right goal. I also need the Pelmelio.Core using. A test should start a level and check that the displayer's winCondition equals the logic's CurrentWinCondition.